During the Excel import of people, each row runs as one SQL batch. That batch inserts into t_system_person and then gives the person the 'common' role in t_system_role_user. If the role insert fails, the person row is already saved and has no role. Each imported row should either save both records or neither, so that no person ends up without a role.

For each Excel row, the loop builds one batch. It inserts into t_system_person with parameters @p0 onward, declares @id from t_system_baseinfo where info_code is 'common', and inserts into t_system_role_user using @id and @p0. Nothing groups these statements, so each commits on its own. A failure in the second insert leaves an orphan person row. The row number suc then goes into the failure list as if nothing had happened.

I will wrap the batch in "set XACT_ABORT ON begin tran" and close it with "commit tran". XACT_ABORT makes any runtime error roll back the whole transaction and abort the batch. This avoids checking @@ERROR after each statement. Other pages in this project are moving to the same prefix on their begin tran batches, so this keeps them consistent. The row-by-row loop stays as it is, because catching errors per row is what identifies the bad Excel row. A test should make the role insert fail and then check that no t_system_person row remains and that the row is reported as failed.